A board opened from an EDMD file (the versions the IDX readers report, such as EDMD 2.0) is not recognised by the main window as a ProSTEP-style source. As a result, the MCAD-side round is not properly covered. That round is: build the model in the host, move a component, import the change through the export wizard, sync it to the shared folder and mail, and see it under Sent items. The tests' baseline setup also reopens a file that is still open, so the reopen adds a revision. The whole round should work and be covered by a test.

Today `IsSourceProstep` returns true only for the `idx`, `edmdXML` and `inputFiles` source formats. The IDX readers, however, tag a loaded board with an EDMD version such as `EDMD_2_0`, which is exactly what the test baseline sets. Anything in `frmCWMain` that gates on `IsSourceProstep` therefore treats that board as a foreign format. I expect the Sync button's enabled state is one of those places, though I still need to check every caller. I'll widen the check to also accept any format between `EDMD_1_2` and `EDMD_3_0` inclusive. That relies on the enum values for those versions being contiguous and ordered, which I need to confirm in `clsECADRevisions.eSourceFormat`. If the enum later gains an EDMD version outside that range, the range check will need extending.

The second problem sits in the test helper `OpenBaseline`. It saves the child with `SaveECADFile(False)` and immediately calls `Main.OpenECADFile` on the same path while that child is still open. An open document for the same board takes the reopened file as a new revision of it. So the baseline starts with an extra revision, and any assertion on revision counts is off by one. The fix belongs in the test setup: call `ResetDirtyFlag()` and then `Close()` on the child, the way a user closes after pressing save. Resetting the dirty flag first keeps `Close` from raising a save prompt. `MainWindowTests` has the same save-then-reopen pattern and needs the same treatment.

I considered changing `OpenECADFile` so that it doesn't append a revision when the path matches the open document. That would alter behaviour users may rely on, though, and the real flow closes the document before reopening anyway. Fixing the tests to follow that flow is the narrower choice.

The new test walks the round from the MCAD side against a live host. It starts with no documents open. Board, outline, component and assembly model paths all point at a fresh `models` folder. The test sets a receiver address and mail communication, and sends outgoing mail to an `outbox` folder through `MAPI_OUTBOX`. Build Model must produce an assembly with three components. The test then moves J1 by shifting element 9 of its transform by 0.01 and runs Import Model. That opens the export wizard in the task pane, which I reach through the private `_objExpWizard` field on `clsSWFunc`. I find the wizard's buttons by their localized text, language ids 1258 and 1763, rather than by hard-coded strings, so the test survives a language switch.

After import, the test should pin down several things. There must be exactly two revisions, the second owned by MCAD, and `btnSync` must be enabled, which is where the widened `IsSourceProstep` matters. After Sync, the revision's `EDMDChangeFile` must exist in the shared folder, every revision must be marked synchronised, and exactly one copy of the change file must land in the outbox. Finally, Sent items must list a node in `_tvProgress` whose cell text ends with the change file name.

Edge cases to keep in mind: dialogs popping up during Build, Finish and Sync are wrapped in `CloseDialogs` so they don't hang the run. The option values and the environment variable are process-wide, so they could leak into other tests and may need resetting. Looking up ribbon items by name with `Single` will fail loudly if a name is duplicated across ribbon bars, which is what I want. Small `Click` and `Item` helpers keep the ribbon lookup in one place.